When several charts are open, updating their unsaved data reports success or failure based only on the last chart processed. If an earlier chart (for example the brand or thread chart) fails to update but the inventory chart succeeds, the caller is told everything worked, and unsaved data can be silently left stale. The overall result should be success only when every open chart updated correctly, and still failure when none of the four chart types is open. Every open chart should still get its update attempt even if an earlier one fails.

Today `UpdateUnsavedDataInChart` looks up each of the four chart types in turn and, for each one that is open, builds the matching manager (`BrandUnsavedDataManager`, `ThreadUnsavedDataManager`, `CategoryItemUnsavedDataManager`, `InventoryUnsavedDataManager`) and assigns its result straight to `isSuccess`. Each assignment overwrites the one before, and the existing comment says so plainly: the returned value is that of the last chart updated, or false when none is open. So one failure followed by a later success goes unreported.

I want to collect the results instead of overwriting them. A separate flag, `allUpdated`, starts as true, and each open chart's result is folded in with `&=`. In C# the `&=` on bools evaluates the right-hand call every time, which is what I want: a failed brand update must not stop the thread, category item or inventory charts from being updated. Chaining with `&&` or returning early on the first false would be shorter but would skip later charts, leaving more data stale, so I rule that out.

The edge case is when no chart is open. With the flag starting at true, folding nothing in leaves true, which would flip the current "false when none is open" behaviour that callers probably rely on. So the final `isSuccess` is `allUpdated` combined with a check that at least one of the four chart views is non-null. The brand check uses `brandChartView`, which the guard around the brand block probably already declares; I need to confirm that name matches that guard and not `availableMatchingThreadChartView`, which is fetched at the top and may serve a different purpose. The comment over the inventory block also has to say the results are now combined instead of describing the old overwrite. The signature and return type stay the same, so callers need no change, though how they react to false is worth a look now that false comes up more often.

A test should open several charts with stubbed managers and check these cases. If an early chart fails and the last succeeds, the method returns false. If all open charts succeed, it returns true. If no chart is open, it returns false. If one chart fails, every later open chart's update is still called, so the non-short-circuit behaviour is pinned down and nobody later swaps it for `&&`.